When a product or its pack has a locked price, a purchase updates the cost but must leave the selling prices alone until someone approves a new one in the price book. Nothing checks this today. We need coverage showing that the locked prices hold after a purchase, that the price book's Auto Price proposes new prices for both items, and that approving one applies it while the other stays pending. A silent regression here would change shelf prices without anyone approving them.

The purchase path already moves tbl_Product.UnitPrice to the new cost, and products flagged isPriceLock in tbl_ProductDetails should keep their Price until it is approved. The price book form, frmPriceBook, is where those pending prices probably surface through the "Auto Price" header button in groupPriceBook, with approval done per row through the button editor on the PurchaseNo column, which raises btnOK_ButtonPressed. None of that has an end-to-end test next to the other purchase tests, so I am adding one rather than changing the form code.

The test locks both Product and Pack with a direct SQL update and enters the purchase "INV-1" through EnterPurchase(…, 10, 5), then saves. It asserts the cost is 4.75 while Product's Price stays at 6 and Pack's at 30. Opening the price book and pressing Auto Price should list exactly two rows. I pick the row whose "PLU Code" is Product instead of trusting the row order, then check its "New Price" of 7.13 and "SPD" of 1.13, which is the difference from the old 6. Pressing the first button of the PurchaseNo column's RepositoryItemButtonEdit goes through the real handler, not a shortcut, so the approval logic is exercised.

After approval the last XtraMessageBox shown must be "Succeed" and Product's Price must be 7.13 in the database. The grid should then refresh so that Pack is the only remaining row at index 0, with a proposed 35.63. That pins two edge cases: approving one row must not apply or drop the other, and the pack's proposal must remain intact after the grid reloads. The figures are rounded to two decimals, so exact decimal equality is the right check.